Path nodes misbehave in two ways. In edit mode, each node sinks by 0.75 every time its Start runs. Also, when enemies look for the furthest neighbouring node that is hidden from the player, they can pick a node the player can actually see. Lowering should happen only in play, and the chosen node should be out of the player's sight.

Start calls CheckIntegration and then lowers the node by 0.75 on y. It does this unconditionally, so in the editor the node drops again each time Start runs. The existing comment says the lowering runs after the Awake neighbour rays on purpose, so I keep the order. I only wrap the lowering in an Application.isPlaying check, which leaves play-mode behaviour unchanged.

In the furthest-unseen-neighbour search, the raycast goes from each candidate pathNode toward this node's own position rather than toward playerPosition. The "not tagged Player" test therefore asks the wrong question. It says whether the player blocks the path to this node, not whether the player is hidden from the candidate. I aim the ray at playerPosition instead, and keep currentPosition measured against this node so "furthest" still means furthest from here.

A test should load the level, put the player somewhere, and assert that the node returned for C is the one the player cannot see.